The packet decoding code has accumulated dead weight, and it produces compiler warnings and clutter that make real problems harder to spot. Examples are duplicated assignments, unused local variables, `Encoding` objects that are created and never used, and a stray double semicolon. The cleanup should not change any decoded text, colour codes or packet contents that the decoder produces.

In the copy constructor, `färgKod = 0` is set twice in a row before `Decode()` runs. `deText`, `deTextUtanFnutt` and `deTextAlla` each create a `utf8` encoding that the loops never use. One decoding method declares `text = ""` alongside `text2`, and `text` is probably never read, so I need to confirm that before dropping it. The "Kommunikationsfel MP" branch ends with an empty statement after the `de67LMP(i + 8)` call. The sibling class `Paket2` has the same pattern: `skapades` is assigned a default `DateTime` and then immediately `DateTime.Now`, `postNummer` is zeroed twice, and an ASCII `GetString` result is discarded before `j += 6`.

I will delete these rather than wire the unused encodings into the loops. Using them would change how the text is built, and that is exactly what this cleanup must not do. None of the removed statements has side effects the code depends on. `GetString` only returns a value, so dropping it leaves `j` and `kvitteringskod` unchanged. A regression test should feed fixed packets through decoding and check that the strings and `färgKod` values match what they were before.